The shared save-data field on GameDataManager is misspelled as `date`, which reads like a calendar value and confuses anyone using it. Rename it to `data` everywhere, including callers such as the sound toggle and the tests, with no change in behaviour.

Today GameDataManager holds the loaded GameData in a public static named `date`. It is assigned after Load, because Load may replace gameData with the deserialized object. Every reader reaches through it: SoundControl's sureTheSame and its toggle handler read and write audioOpen, and AudioData, AudioTheSame, MenuOrder, the AI button, the net sync and a test all use it too. The name is simply a typo. I rename it to `data` rather than adding an alias property, since an alias would leave two names for one thing. While in GameDataManager, I give locals like `str` and `num` clearer names, fold GetDataPath into a single return, and drop the unused CompilerServices import.

Because the field is public static, every reference breaks at compile time. That makes the sweep self-checking, but I still need a look for any reflection or string-based access. SoundControl's logic stays as it is: the same audioOpen checks, Save calls and sprite swaps. The serialized GameData itself is untouched, so existing save files should still load. The existing AI hint test should keep passing once it uses `data`, and that is enough to pin behaviour.